The vehicles window no longer compiles against the current shared APIs. The smart scroll list constructors now take differently named arguments. The shop list's selection options have changed: it should allow only a single selection and should not allow an empty one. The hire flow still checks a staff-manager-specific block reason, but command blockers now report a shared reason enumeration. The window needs to build again. The "not enough parking space" notification must still appear when hiring fails because the spot is taken, and every other hire failure should still only be logged.

Right now VehiclesWindow builds its two scroll lists with scrollRect and itemPrefab. The shop list also passes multiSelect and detectSelectByArrowsAutomatically. The hire path compares blocker.reasonId against AirfieldStaffManager.HireBlockReason.NoSpaceInParking. Other command files are moving from CommandBlocker.Type and BlockingReason to a single CommandBlocker.Reason enumeration. AcceptFlightOnRampCommand, for example, now uses WrongState and ObjectNotFound. So this window must use the same vocabulary, or the one player-facing message will stop matching.

I rename the constructor arguments to targetScrollRect and prefab for both lists. For the shop list I replace the old flags with allowMultipleSelection: false and allowEmptySelection: false. Arrow-key detection is no longer one of these arguments, so I should probably check that arrow navigation in the shop still behaves as expected. For the block reason I compare against CommandBlocker.Reason.PlaceIsOccupied and keep the int cast, since reasonId stays an int. Checking the blocker's message text instead would be fragile, so I don't. I update the comment so it names PlaceIsOccupied. The DrateLix.Audio using looks unused, so I drop it. I still need to confirm that the hire command really reports PlaceIsOccupied when parking is full. If it reports another reason, the notification will silently disappear.

The edge cases stay as they are. A null hireCommand leaves blocker null and falls through to the invalid-unit-type path. Any reason other than PlaceIsOccupied is only logged. A test should check three things: hiring with full parking shows the space notification, a hire blocked for another reason shows nothing to the player, and the shop list never ends up with zero or multiple selected items.